The equipment operations code in the client library no longer builds against the updated shared client code. `EventSenders` is now a static class rather than a namespace, so the old import breaks. The coroutine helper no longer resolves a typed result on its own, so `coroutine.ReturnValue` stops being a `GameErrorCode`. `ChangePlayerAttribute` now reports the battle-point change as a signed value. The mail and Pokémon operations need the same kind of fix. The file should compile again, with every network call and callback behaving exactly as before, so that equipment features keep working.

This class wraps the `Network.PlayerEquipment` calls: level-up, refresh, fusion, forge, honor forge, replace/remove/add, drilling, jewel inlay, dig-out, jewel level-up, relic inherit and relic eat. Each method follows the same pattern. It starts the network enumerator through the `StartCoroutine` helper, yields on `coroutine.ActualCoroutine`, then either compares `coroutine.ReturnValue` to `GameErrorCode.Success` or passes it directly into an `Action<..., GameErrorCode>` callback. All of that depends on `ReturnValue` being typed as `GameErrorCode`.

The shared code under these operations has moved. `EventSenders` is now a static class, so `using Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders;` no longer names a namespace. It has to become a `using static` import so the sender members stay reachable without qualification. The `Core.Sdk` import also seems unnecessary now. I'll drop it, but I still need to confirm nothing in this file relies on it. The helper's generic `StartCoroutine` apparently can't infer `T` from a plain `IEnumerator` any more, because nothing in the argument carries the type. A call without a type argument probably binds to some other overload, or fails, so `ReturnValue` is no longer a `GameErrorCode`.

I could change every `Network.PlayerEquipment.Co*` method to return a typed enumerator so inference works again. That would spread the fix into the network layer and the other operations classes. The smaller and more explicit option is `StartCoroutine<GameErrorCode>(...)` at each call site. The mail operations (`CoOpenMailBox`, `CoReadMail`, `CoDeleteMail` and others) and the Pokémon operations (`CoTrain`, `CoAcceptTrain`, `CoLevelUpSkill`, `CoSendAddPokemon` and others) get the same treatment, so the whole operations layer stays consistent. The type argument is the same everywhere because every one of these network coroutines yields an error code.

The `battlePointChanged` out variable in the refresh path has to go from `uint` to `int`. `ChangePlayerAttribute` now reports the change as signed, probably because a refresh can lower battle points. The variable is only declared and filled in that block and never read afterwards. Changing its type therefore only fixes the call, and nothing downstream depends on it being unsigned.

The other files need related fixes. The mail operations switch the diamond-gain log reason from `RealMoneyChangeReasons.Mail` to `MailAttachment`, so that enum member probably changed too. The Pokémon operations pick up `using Dalnolio.Pokemon.ClientLibrary.Core.Events;` and lose `using Dalnolio.Pokemon.Definations;`. Every `Co*` site in this file has to be converted, including the jewel level-up path, which sets `_position`, `_levelupSuccessAction` and `_levelupFailAction` before it starts the coroutine. Missing even one site would leave a compile error, or a `ReturnValue` of the wrong type.

A test should first confirm the library compiles. After that, for a few representative calls (for example forge, replace and relic eat), it should check two things: the callback receives exactly the `GameErrorCode` produced by the network coroutine, and a non-success code skips the success-only branches. The refresh-equipment success path should also still apply the attribute changes through `ChangePlayerAttribute` when the reported battle-point change is negative.